In the mouse control settings tab, the shortcut setters for button warp and mouse clone decide whether the feature is enabled by casting the shortcut string to a non-generic IEnumerable before checking whether it is empty. The cast is noisy and hides the intent. The check should read directly on the string and behave the same as before.

Right now the setters for _userSettings.Pointers.ButtonWarp.Shortcut and _userSettings.Pointers.MouseClone.Shortcut set Enabled to the negation of an IsNullOrEmpty call on the shortcut after casting it to System.Collections.IEnumerable. A string is already enumerable, so the cast only exists to pick one particular extension overload. I want to call IsNullOrEmpty on the string itself. Before I do, I need to check which IsNullOrEmpty extension the call resolves to without the cast. If it is a string overload or a generic IEnumerable<T> one, it should still treat a null shortcut and an empty string as empty, so Enabled becomes false for both. I need to confirm that nothing dereferences a null string first. I'm leaving whitespace-only shortcuts alone.

The rest of each setter, assigning Shortcut and recording the statistic, stays as it is. Elsewhere I'm also tidying a constraint lookup, where the local that holds the factory type gets a clearer name. A test should pin down three things for both features: a null shortcut and an empty shortcut leave Enabled false, and a real key combination sets it true.